The employee screen that logs bilingual lookup values no longer compiles. The code reads the Arabic and English parts of each translated value under names that the returned pairs probably no longer expose. The translation logging and caching must build and behave as before.

Inside the `foreach` over `bilingual`, each entry is stored in `_bilingualCache` under `col + ":" + kv.Key`. When the Arabic and English texts differ by ordinal comparison, a 🌐 line is written through `AppendLog`. The code reads `kv.Value.Ar` and `kv.Value.En`. The value type is probably a tuple whose element names are lowercase `ar` and `en`, so the capitalised accessors do not resolve and the build fails. The import employees page reads `pair.Ar` and `pair.En` the same way, so it has to switch to `ar` and `en` too.

I will rename the accessors to match the tuple rather than rename the tuple's elements. The elements are probably set where the bilingual lookup is built, and other callers may depend on those names. The cache assignment, the comparison and the log text stay the same. A test should feed one entry whose Arabic and English differ and one whose texts are equal. It should check that both land in the cache and that only the first is logged.